The TCP-XML watcher mangles non-ASCII text such as "año" both in what it reads and in what it replies. Separately, it keeps accepting connections after `Ejecutando` is set to false, and it cannot be started again cleanly. It should speak UTF-8 and truly stop and restart listening when toggled.

Today the reply is encoded with ASCII, so any accented character becomes '?'. `GetByToken` decodes each single byte with ASCII as well, which breaks multi-byte characters. `Detener` sets `terminado` but never stops `server`, so the listener stays bound and clients can still connect. `Iniciar` never resets `terminado`, so after a stop the new thread probably exits at once. I am switching both sides to UTF-8. Because the reader pulls one byte at a time, a stateful `Decoder` is needed instead of `Encoding.GetString`. The decoder carries partial sequences across calls and returns zero chars until a character is complete. Reading the whole stream in bulk would disturb the token-by-token parsing, so I keep the single-byte loop.

With empty chunks possible, the early break must not fire just because `contenido` happens to equal `terminaChunk` mid-tag. I am restricting it to `State.EndingTag`. `Detener` must call `server.Stop()` to release the port, and `Iniciar` resets `terminado`. The test should check that connecting after stopping throws `SocketException`. It should also check that after restarting, `<n>año</n>` round-trips intact.